When a training annotation is read, the end of its block is computed from the buffer position plus the record length, in whatever type the buffer position uses. For a large position this sum could wrap, so the check that keeps reads inside the block becomes unreliable. The bound must be exact.

ReadFromDataBuffer sets m_nEndPos to buf.GetPosition() + annoLen, and EnsureAvailable throws InvalidDataException("Training annotation data exceeds its block.") when nBytes is negative or when buf.GetPosition() + nBytes is greater than m_nEndPos. m_nEndPos and nBytes are long, but the first sum is done in the type of GetPosition's return combined with a ushort. If that type is 32-bit, the sum is 32-bit and can wrap before it is widened to long, which gives a wrong end bound. I cast the position to long before adding, so the sum is always done in 64 bits.

In EnsureAvailable, adding a long nBytes probably already widens the sum to long. I add the same cast there anyway so the two bound computations match and a later change to a parameter type cannot silently narrow them. The check stays as it is. Negative counts are still rejected, and because the test is strictly greater-than, a read that ends exactly at m_nEndPos is allowed. Tests should cover three cases: a training record whose reads overrun annoLen still throws, a record that fills its block exactly reads fine, and a negative count is rejected.